The layout-tab tests are unreliable, and some of them check the same thing twice. After a test picks an input by its button, it goes straight on while the 50 ms communication cycle may not yet have sent the zoom and move values now on screen, so the next step can race it. The drag test moves the picture by exactly 10 % each way, which lands on round values and never tests how fractional percentages are shown and sent. I want the suite to follow a real user's pace, drop the overlap, and catch rounding mistakes.

The helper that selects an input clicks `radInputnum` plus the number and waits only until the device reports that number at `#o0dA00000`. That shows the input change reached the unit. It does not show that the periodic pass has caught up on zoom and position for the newly selected input. That pass sends a value only when `MoveHorizontal1`, `MoveVertical1` or `ZoomSize1` differs from the live value, and then sets the shadow to what it sent. A test that types or drags right after selecting can therefore overlap a send still in flight. I will make the helper also wait until each shadow equals its live value (`ZoomSize1` against `ZoomSize`, and the same for both moves). A real user cannot act faster than that, and it is a condition I can observe. A fixed delay would only hide the race.

The drag test sets input 1 to 50, −25, −25, then drags `lblInputImage1` by 56 by 42 pixels. On a 560 by 420 preview that is exactly 10 %, so the expected unit values are −150 and −150, and a rounding or truncation error would still pass. I will drag 50 by 30 instead. That is 8.93 % and 7.14 %, shown and sent as −16.1 and −17.9, so the unit should hold −161 and −179. The grip must still move by exactly the drag offset. I will leave a short comment with the arithmetic so a later reader does not take the numbers as arbitrary.

`AnInputIsSelectedByItsButtonOrByClickingItsPicture` checks two paths at once. It clicks input 2 by button and then selects input 3 by pressing on its picture. The picture path is what a later test checks by clicking and dragging another input's picture. I will cut this test down to a button click on input 3, a wait for the device to report 3, and a check that the screen shows unit 1, 3. I will rename the picture test to `ClickingAnotherInputsPictureSelectsItAndDragsIt` so it is clear that it owns the click-to-select path.

`OpenAndAnswerYesSendsTheFileAndShowsIt` opens a saved pattern file, answers yes to the transfer prompt, and checks two units. The open-and-transfer path probably stays covered by the open tests that follow it, such as the 16:10 aspect one. I still need to confirm that at least one of them checks the zoom and position values sent before I drop this test.

Any test that relies on the helper now also waits for the shadows to settle. The values they check should not change, but their timing will, so I will run the whole layout class afterwards. The tests still need to pin down three things: the screen and the unit agree after every selection, fractional drag offsets round to one decimal in both the display and the sent values, and both button and picture selection reach the device.